On the pet training screen, asking to finish a training slot instantly does not work for a slot that is actually being trained. It should send the finish request when the selected slot is mid-training, so players can complete training early.

Right now the instant-finish handler looks up the selected slot through GameUI_Ctrl_PetEducate.instance.clickIndex and only calls FinishTrain when the slot's state equals GameEducateState.COR. The slot's state is probably described by the queue states now, so this check likely never matches a slot in training, and the request is never sent. The fix is to compare against EducateQueueState.INEDUCATE, the state that means the slot is currently training, and to update the comment to match. I keep the rest as is: the null check on educateCtrl, the clickIndex != -1 guard, subscribing EndEducateOKCallBack, and passing clickIndex + 1 to FinishTrain.

Slots in any other state still do nothing. I should search for other remaining uses of GameEducateState.COR, because they probably need the same change. A test should select a slot in INEDUCATE and confirm FinishTrain gets the 1-based index. It should also confirm that idle or finished slots send no request.